The outdoor artwork routines draw_Outdoor_ML and its neighbouring single-unit counterpart carry leftover clutter. The outdoor index and outdoor type are each read into a local variable that is used once, only to be copied into gs_OutdrIdx and gi_OutDR_Type. This is part of a wider tidy-up of redundant temporaries and casts across the drawing code. The aim is simpler code that reads directly, with exactly the same drawing behaviour.

In both outdoor drawing routines, outIndex is read from Utils._dtRowOutdoor["Outdr_Index"] and immediately stored in gs_OutdrIdx. In the same way, outType is converted through ClsSTC_GLB.STC_GLB.Cnvrt_int from the "OutDR_Type" column and stored in gi_OutDR_Type. Within the lines I'm working in, neither local is touched again. I plan to assign the globals directly from the row values and drop the two locals. Before deleting them I still need to search each method body further down to confirm nothing else reads outIndex or outType. If something does, removing the local breaks the build, and I would point that use at the global instead.

I am leaving outModel alone even though it looks like the same pattern. It may be used later in the methods, so it needs its own check rather than being swept up in this pass. The Cnvrt_int call keeps its default of 0 and the same argument, so conversion behaviour is unchanged. This matches the other cleanups in the same effort: inlining a one-use boolean and dropping casts to types the values already have. There is no behaviour change to test. A build plus a quick render of an online multi system and a single outdoor unit should confirm that gs_OutdrIdx and gi_OutDR_Type still hold the values from the outdoor row.